The slider controller keeps its per-frame horizontal drag delta in a field called `ydiff`, even though it is computed from the mouse's x position. The misleading name makes the drag logic harder to follow and invites mistakes. Rename it so it matches what it measures.

In the `onpress` branch, `ydiff` is set to `Input.mousePosition.x - initx`. Then `initx` is reset to the current x, so the value is the horizontal movement for that frame. It is scaled by 0.0053 into `offset` and checked against a dead zone between -0.1 and 0.1. Nothing about it is vertical, so the name reads like a bug even though the behaviour is correct. The existing comment about `initx` being reset every frame already explains the per-frame meaning, and it also repeats the wrong name.

I am renaming the private field to `xdiff` everywhere: the declaration, the assignment, the `offset` calculation, the dead-zone condition and the comment. Behaviour does not change. The field is private and not serialized with an attribute, so Unity should have no inspector data to lose. A quick search for other references to `ydiff` in this class is still worthwhile. There is no new behaviour for a test to check; dragging the slider should work exactly as before.